The BoostPP mod fails to build. `Label` is ambiguous because both `UnityEngine.UIElements` and `Mafi.Unity.UiToolkit.Library` define it, and the boost overview window imports both. The mod should compile again, with every label in the window being the game's UI-toolkit label.

BoostOverviewWindow imports both `UnityEngine.UIElements` and `Mafi.Unity.UiToolkit.Library`. Each namespace has a `Label` type, so every bare `Label` in the file is an ambiguous reference. That includes the tuple type of `_cachedSettings`. I could fully qualify each use, but that clutters every label declaration. Dropping the `UIElements` import is probably not possible, since the window likely still needs `VisualElement` and related types. A file-level alias that binds `Label` to the Mafi type fixes the problem in one place and leaves the method bodies unchanged. The other UI files that hit the same clash get the same alias.

While I am in that field, the `_cachedSettings` tuple names `entryIdx` and `pctLabel` probably don't match how the rest of the window reads this cache. I expect the readers treat the int as a percentage, so I rename the elements to `pct` and `pctLbl`. I still need to check every read and write of `_cachedSettings` so the stored value really is the percentage and not an entry index. The test is a clean build, plus a check that the percentage labels still display and update correctly.